The currency validator is labelled after its own mechanics ("validation", "validator") rather than after the part of the project it covers. Its scheduled-calculation tag and its message source use names that do not match how the other calculators are being labelled. It should be identified by project area, so that scheduling and message grouping read consistently across calculators.

Today CurrencyValidatorDomainService carries [Calculates(ScheduledCalculationType.CurrencyValidation)]. In its unit-of-work callback it replaces the project's messages under ProjectMessageSource.CurrencyValidator. Both names describe the service, not the data it checks. The shared effort is to key scheduled calculations and message sources by project area. The sibling calculators move the same way: TodoList, TakeOffs, MatrixItems, Spread, and sources such as MatrixItem and CodeSetAllocations. ScheduledCalculationType is now reached through Domain.Entities.CalculationAggregate, so this file needs that using. I tag the service with ScheduledCalculationType.Currency and write messages under ProjectMessageSource.ProjectCurrencies. I keep the validation logic and the replace-all-for-source behaviour unchanged.

The real risk is data already stored. If messages or scheduled entries are persisted by enum name or value, rows under the old currency source could be orphaned. They might then never be replaced, so that mapping probably needs checking or a migration. A test should pin that the service is picked up for the Currency scheduled type. It should also check that ReplaceMessagesForProjectSource receives the scheduled context's ProjectId and ProjectCurrencies.